Users.json stores each saved user's password exactly as typed, so anyone who opens the file can read it. Passwords should be stored in a form that cannot be read there, but the app must still read them back and compare them as before. Files written earlier, with plain passwords, must keep working. Separately, calling save on a freshly created users model fails when Users.json already exists and load was not called first. That case should simply append the user.

Today `save` builds a sorted list, `sortListUsers`, and takes the next id from `sortListUsers[count-2].id`. It then adds the new entry to `Users` and serialises `Users` straight to `Users.json`. If the file already existed when the model was constructed and nobody called `load()`, `Users` is null, so the `Add` throws. Falling back to `sortListUsers` when `Users` is null fixes that and keeps the rest of the method as it is.

For the passwords, I could encode them by hand in `save` and decode them in `load`. That would also mean touching `delete` and any other reader, and all of them would have to agree. A Newtonsoft converter on the `password` property of `UserRegister` instead applies wherever the class is serialised, and the in-memory value stays plain. I'll use DPAPI with `CurrentUser` scope, which needs no key stored anywhere. The cost is that the file only decodes for the same Windows user.

On read, a legacy plain value either fails base64 decoding with a `FormatException`, or decodes but fails `Unprotect` with a `CryptographicException`. A file from another user fails the same way. In each of those cases the converter returns the raw string unchanged, and a null value stays null. Whether any entry can carry a null password at write time still needs a look.

The tests should pin down four things:
- a saved password's text does not appear in the file;
- `load` returns it in plain text;
- `delete` still matches by the plain password;
- a new model that saves without calling `load` appends with the next id, and the placeholder entries keep their positions.